When the app management commands run with --json, the output is not reliably machine-readable. With stdout redirected, lines get folded at the console width, and that happens even inside JSON strings, so scripts fail to parse the result or the "agent unavailable" message. The commands also ignore their own annotated limits: a --process-id of zero or a negative number is not rejected up front. JSON output should be written exactly as serialized, and invalid settings should be refused with a clear message before any work starts.

Today ApplicationManagementCommandOutput sends its JSON through AnsiConsole.WriteLine in three places: the normal result in Write, the invalid-request path that returns 12, and WriteUnavailable. AnsiConsole.WriteLine wraps text at the console width, which is 80 when output is redirected, and that is the usual case for --json. A long Message or ApplicationPool string can then be split in the middle of a JSON string literal. The fix is to write the serialized text directly to AnsiConsole.Profile.Out.Writer. That still writes to the same console output, so tests that capture the console should keep working, and it skips the rendering pipeline that does the folding. Non-JSON output stays as markup, because wrapping is fine for people reading it.

The settings class already has a Range(1, int.MaxValue) annotation on ProcessId, but Spectre never reads data annotations, so the annotation does nothing. I am overriding Validate on AppManagementSettings to call the shared SettingsValidation helper. That helper walks the properties and reports the first failing attribute using the --option name. Because AppProfilingCommandSettings derives from AppManagementSettings, it inherits the override. The using also has to switch to the Mindscape.SyroRia.Services.ApplicationManagement namespace, where ApplicationManagementResult and ApplicationManagementFailure now live.

Tests should check three things. First, a result whose Message is longer than 80 characters comes out as a single JSON document that parses when output is redirected. Second, the unavailable payload parses and carries code AgentUnavailable. Third, --process-id 0 or a negative value fails validation with the option name in the error. The same writer change probably also belongs in the list and details commands.